Reprinting a consignment from Print CN does not give the same customer slip the booking printed. The reprint sends the raw booking record straight to the slip report, so the GST and payable amount the booking slip shows are not worked out the same way. A reprint should match the original slip exactly, since customers and counter staff rely on those figures. The tests should prove that a reprint of a fresh booking carries the booked GST and payable amount.

Today the Print CN form fills CustomerSlipDomOld2 with the row from its own lookup and prints it. The booking form prepares the same report differently. It computes the payable amount, gathers VAS codes into fuel_impact and more, all inside PrintCustomerSlip, which also prefixes the city code and handles the duplicate-booking SqlException. The two slips therefore drift apart. The fix belongs on the product side: split that preparation into a static helper that takes a full CN, and have Print CN call it. That is better than copying the GST and payable logic into the Print CN form.

In this test file, CN_and_client_reports now checks the reprint of fixture CN 11000000002. It asserts the printed file starts with CustomerSlipDomOld2 and contains "Bilal". Those checks only say that something printed for a seeded record. They do not say whether it matches what booking produced. The real claim needs a booking made in the same run, then a reprint of that CN, then a field-by-field comparison. That test fits better in the booking tests, which can already book through the sales point form. I'll write it there: book, reprint KH400000001, and pull gst_val and payable_amount from both slips. It pins "13%       52.00" and "450.00" and asserts the two slips agree. I'll drop the fixture reprint and its two assertions here and keep the invalid-CN message check ("Please enter a valid Consignment No"), which still holds.

For the other test class to drive the menu and capture print output, Menu and Printed must become internal instead of private. Their behaviour stays as it is.